Two things go wrong when bank statements are imported. First, when one import holds statements from several dossiers, a currency is checked against the dossier of the first statement that uses it, and that answer is reused for every other dossier. Operations can then be wrongly accepted or wrongly rejected for a currency that a dossier does or does not have. Second, the list of files to process is sized by the number of files found on disk, not by what it really holds. It can therefore contain empty entries, or have too few slots when supplied files are not on disk. Both should give exact results.

In the statement check, `cacheExistenceDevise` is a dictionary keyed by `operation.DeviseId` alone, and it lives for the whole loop over `listeReleveBancaire`. The first time a currency id appears, `verifierExistenceDeviseEntreprise` is called with that id and the current `releveBancaire.DossierId`, and the boolean is stored under the id. Every later operation with the same currency, even on a statement from another dossier, reads that stored value. The existing comment describes this behaviour, but the answer truly depends on the pair of currency and dossier, so the result is wrong once dossiers differ. I will key the cache on the pair, a `Tuple<string, Guid>` built from `operation.DeviseId` and `releveBancaire.DossierId`. Tuples compare by value, so repeated lookups still hit the cache. Clearing the cache per statement would also be correct, but it would query again for statements that share a dossier, so the composite key is cheaper. Operations with an empty currency id are still skipped before any lookup. The comment has to say the new key.

In the file listing, `result` is allocated with `fichierDepotManuel.Length`. The supplied files are then written first, followed by `fichiersNonTraite`, which holds the on-disk files that are not among them, or all of `fichierDepotManuel` in the other branch. The real count is the number of supplied files plus the length of `fichiersNonTraite`. That count can exceed the on-disk count, for example when a supplied file is not on disk or when every on-disk file is kept. Indexing past the end probably throws in that case. When the real count is lower, null slots are left, as the old comment admits, and callers probably have to cope with them.

Once `fichiersNonTraite` is known, I will resize `result` to that exact total, counting the supplied files as 0 when `fichiersFournis` is null or empty. `Array.Resize` on a still-empty array costs little, and it leaves the original allocation and the branch logic untouched. Moving the allocation itself would be cleaner but would reorder more code. I assume `fichiersNonTraite` is never null on either branch, which still needs a look. The comment about sizing also has to change.

Tests should cover these cases:
- Two statements from different dossiers share a currency that exists in only one of them. The operation is rejected only for the dossier that lacks it, and the check runs once per currency and dossier pair.
- For the file list, a supplied file absent from disk gives a result with no nulls and no exception.
- With no supplied files, the result exactly matches the on-disk list.